Variable names across the translation export code are misleading or inconsistent. In the check that reads a subworkflow attachment config flag, the query result is named as if it were a DataSet. It is actually a DataTable, which confuses readers. The names should describe what the values really are.

The method builds a query that pulls one node's value out of FRM_SubworkflowsAttachmentsConfig for the given ProcID. It runs the query through ExportHelper.GetDataTableFromSQL and returns true when there is a first row whose first cell is exactly "true" under an invariant, case-sensitive comparison. The result is stored in dsDataSet. That name suggests a DataSet, yet the code reads .Rows straight off it, as it would off a table. I am renaming it to dataTable so the name matches the type and reads the same as the other DataTable results in this cleanup.

Only the local name changes. The query text, the Rows.Count > 0 guard, the comparison and the return paths stay as they are, so behaviour is unchanged. Every use of the name is inside this short block, so no callers are affected. A test is optional. If I add one, it should fix the outcome: true only when the first cell is exactly "true", and false for an empty result or a cell with different casing.